The form's handler that shows sensor values is named just `A`. That tells nobody what it does where it is called at startup, where it is registered as a listener on the shared sensors, or where it is unregistered on close. It should have a name that says what it does, so the code is easier to maintain.

Right now the form calls `A` once with `App.Core.AppContext.Sensors` after `LoadSettings` runs. It then passes `A` to `Sensors.AddListener`, and `OnClosed` passes it to `RemoveListener` so the closed form stops receiving calls. Going by these call sites, the method puts the current sensor readings on the form. I'll rename it `ShowSensorValues`. The same kind of cleanup is going through related files, where `A`, `h`, `D` and `god` become names like `FindByName`, `GetKeys`, `SetFormat` and `values`.

Nothing about behaviour changes. The call order stays the same, and so do the initial call and the add/remove pairing. The method declaration has to be renamed too, along with every other reference in the project, and I still need to check for those. There is one thing to watch. `RemoveListener` probably matches by delegate equality, so both subscription calls must name the same method. Otherwise the listener would never come off. A test should confirm that after the form closes, sensor updates no longer reach it.